Creating an XL branch does not save its lock settings. The branch object carries a lock mask, but the XL insert never sends it, so a new branch starts without the locks the user chose. Lock settings should be stored when an XL branch is created. Altum branches are not affected.

Separately, looking up a branch's type fails when the branch row exists but its type column is empty in the database. It should report "no type" in that case, as it already does when no row is found, and not throw.

The XL branch insert builds its parameter list field by field. There are the sale export and group export flags with their types, the order auto-confirm flag, the MM buffer flag, the PAK series name, and more. The branch's LockMask never appears among them, so whatever locks the caller sets on a new XL branch are dropped. The fix is to pass it along with the others as @PcK_Blokady. It is an Int32 of size 4, with the mask cast to int, and I place it next to the export parameters. I still need to check that the procedure or statement behind this command accepts a parameter by that name and stores it in the right column. Probably the update path already handles it, but that needs a look too.

The Altum InsertBranch is documented as using the same parameter set as the XL insert. Once the XL insert takes the lock mask, that is no longer true. I do not want to add locks to Altum here, because the request is about XL. So I only change the summary to say "minus the lock mask". The note about exchange and archive paths being sent as held stays as it is.

CheckBranchType has a real bug. It tests dr[0] != null before casting to BranchType. A DataRow indexer gives back DBNull.Value for a database null, not a C# null, so that test always passes whenever a row exists. When the first column is database null, the cast then throws where the method should return null. The right check compares against DBNull.Value. I could call dr.IsNull(0) or use Convert instead, but comparing to DBNull.Value is the smallest change that keeps the existing shape of the code. When the value is present, it is still cast straight to BranchType. I also update the summary and the trailing comment so they say "database null" and no longer suggest a plain null check.

One edge case stays open. The direct cast still assumes the column's stored type unboxes to BranchType's underlying type. A column with a different numeric width would still fail, but that is outside this request. Another edge case is a lock mask of zero. It is now sent explicitly as zero, which is probably what the column default is anyway.

For tests, I want to create an XL branch with a non-zero LockMask, read it back, and confirm the mask persisted. I also want to confirm that Altum creation behaves as before. For CheckBranchType I need three cases: a missing branch returns null, a branch whose type column is database null returns null without throwing, and a normal branch returns its BranchType.